When an inner handler or controller throws, the API handler that adds metadata to responses hides the real error: callers see the request as cancelled rather than the original exception. Failures should surface as they are, and successful responses should still get their metadata.

SendAsync chains a ContinueWith onto base.SendAsync with TaskContinuationOptions.NotOnFaulted. When the inner task faults, the continuation never runs and the returned task becomes cancelled, so the original exception is dropped and the pipeline reports a cancellation instead. When the inner task is cancelled, the continuation does run, and task.Result throws an AggregateException. This turns a cancellation into a fault with a wrapped exception. Either way the real outcome is lost.

I'll make the method async and await base.SendAsync, then call AddMetadataToResponse and return the response. I'm not adding more continuation flags or checks on task status, because await already passes faults and cancellation through unchanged, with no wrapping, and reads more plainly. One edge case: an exception thrown by AddMetadataToResponse now faults the returned task directly. Tests should pin down three things. An exception thrown by the inner handler reaches the caller as that same exception type. An inner cancellation stays a cancellation. A successful response still carries the metadata.